The replacement-strings setting on the Oracle Communications export, like its IMAP counterparts, uses an unclear name, ReplacmeltaLiaStrings, for its property, backing field and localization keys. It should be renamed ReplaceFolderStrings, which matches the IMAP doc comment ("Gets or sets the replace folder strings"), so code and translation keys read clearly and stay consistent across exporters.

Today OracleCommunicationsExportAdvanced holds a nullable list of NameValueStringPair in a field named _replacmeltaLiaStrings. It exposes that list through the property ReplacmeltaLiaStrings. The property carries localization keys ending in _ReplacmeltaLiaStrings_Name and _Description, and it is bound to the "OracleCommunicationsReplacementStrings" configuration key. I am renaming the field to _replaceFolderStrings and the property to ReplaceFolderStrings, and I am switching the localization keys to the matching ReplaceFolderStrings form. The ConfigurationMap key and the SettingsSection stay as they are, so stored configuration still binds to the property.

Renaming the localization keys means the resource entries under the new key names have to exist. Otherwise the UI loses its label and description, so the resources still need a look. The same rename runs through the other Oracle and IMAP configuration models, their localization keys and some unrelated identifiers, so every reference to the old property name has to be updated, and the build will catch any I miss. Anything that binds by property name instead of the ConfigurationMap key, such as serialization or reflection, probably needs checking. A test should confirm that the "OracleCommunicationsReplacementStrings" entry still populates ReplaceFolderStrings and that the new localization keys resolve.